In the settings window's "Privacy and shared links" section, the "Shared links" label and its keep-links dropdown still appear when link sharing is unavailable. Only the links panel is hidden. The whole shared-links group should be hidden together when sharing isn't possible, so users don't see a setting that does nothing.

The section list for "Privacy and shared links" always includes the "Shared links" field label and KeepLinksCombo. It spreads in SharedLinksPanel only when SolvivanLinks.CanShare is true. So on a build or setup where sharing can't happen, the user sees a label and a retention dropdown sitting there without the panel they belong to. That is confusing, and the choice probably has no effect.

The smallest fix is to move the label and the combo inside the same conditional spread, so the array becomes Field_("Shared links"), KeepLinksCombo and SharedLinksPanel when CanShare is true, and empty otherwise. I prefer this to toggling Visibility on each control, because the section is already built from this collection-expression pattern and the panel already uses it. The private-details and crash controls stay outside the condition as they are. I should still check whether anything else reads or binds KeepLinksCombo and assumes it is in the visual tree, for example search or focus handling. A test should confirm that with CanShare false the section contains none of the three shared-links elements, and with it true all three appear in order.